Saving an acupuncture prescription misbehaves in two ways. When the stored fee text is empty or not purely numeric, the save stops with a conversion error. The count of today's prescriptions also skips the first table row, so a new prescription can be given a serial number that is already taken. Saving should succeed and each prescription should get a unique number.

The save path builds the row's fee with CDec over a Left of the fee text. The fee comes from the status bar, and the code that fills it is changing to drop only the trailing "元" and keep the cents. CDec throws on an empty string or on text with anything non-numeric in it, and that sends the save to the error handler. Wrapping the text in Val first turns empty text into 0 and takes the leading number from mixed text, so the save goes through. Val always reads "." as the decimal point, which suits how the fee is written. I keep the existing length expression, Len(g_Structure_病历处方) - 1, as it is. Why it measures the structure is unclear and needs its own look.

The serial routine counts rows whose 编号 starts with today's yyMMdd. Its loop runs from 1 to shr行数 - 1, which skips row 0. If the first row is from today, shr序号 comes out one short, and the next 编号 can repeat an existing one. Starting the loop at 0 covers every row. The empty-table branch stays as it is. Tests should check that two prescriptions saved on the same day get different 编号, and that a fee with cents is saved without an error.